When several report attachments are listed, exporting copies each one to the same file name for the month and year, so every attachment overwrites the previous one and only the last survives. Each attachment should end up as its own file. Also, clicking Export or Email again while a job is still running should not start a second run.

Right now the loop over ltbAnexos.Items copies every attachment to DestinoXml as Relatorio_{month}_{year}.pdf with overwrite set to true. With more than one attachment, each copy replaces the one before, silently. I'll keep the first file's name unchanged, since whatever reads it afterwards probably expects that name, and add a suffix from a running counter to each later one: _2, _3 and so on. That way existing single-attachment output doesn't change. I could derive names from the source file names, but two sources could share a name, and the counter keeps the report prefix consistent.

Separately, btnExportar_Click and btnEmail_Click set the Exportar and Email flags and start work even if bgwPrincipal is already running. Flipping those flags mid-run could corrupt the run in progress. Returning early when IsBusy avoids that. A test should check that three attachments produce three distinct files, with the first one unsuffixed.